Zoe's meteor shower is available too rarely, and skills hit too weakly. Right now it has a 10-second cooldown, and every skill built by the shared helper starts at 30 base damage. Fights drag on and her ultimate-style ability hardly shows up. I want the meteor shower ready more often and skills to hit harder across the board.

When Zoe's kit is set up, the meteor shower is created through the generic Skill helper with a 10-second cooldown. Its timing fields are damageAfter 0.6, interval 0.2 and height 6. That same helper gives every skill it makes a baseDamage of 30 and a defaultCooldownCut of 2. So the meteor shower is rare, and all skills made here deal modest damage. I'll halve the meteor cooldown to 5 at the call site, because that change is only for Zoe. I'll raise baseDamage to 50 inside the helper, because damage is meant to go up for every skill, and one shared value keeps them consistent. The other option is to set a value on each skill separately, but that would let them drift apart.

One thing to watch is defaultCooldownCut of 2. If it subtracts seconds, a 5-second cooldown drops to three fifths of what it was, so I need to check how it is applied. Any hero whose balance was tuned around 30 damage also needs a look. There are no checks I can point to. A useful test would confirm that the meteor skill's cooldown is 5 and that skills from the helper report baseDamage 50.